The screencast commands in our BiDi client do not match the wire protocol. The client treats startScreencast as returning nothing, so callers never learn which recording started or which file it writes to. stopScreencast is keyed by browsing context when it should take the recording's id. Because of this, no caller can stop a particular recording, find the resulting file, or tell that writing the file failed. Callers need the id and path back from start. Stop should take that id and report the final path, plus an error when writing failed.

Right now StartScreencastResult and StopScreencastResult are empty results. StopScreencastParameters carries a BrowsingContext. StopScreencastAsync takes a context and sends that. The protocol identifies a recording by a screencast id that start returns alongside a path. Stop takes that id and answers with the path and an optional error. Keying stop by context is wrong, not just incomplete. So I'm changing the parameter record to hold a string Screencast rather than keeping the context and adding the id beside it. StopScreencastAsync's signature changes the same way. Error has to be nullable because a successful stop omits or nulls it.

The existing test only checks that StartScreencastAsync fails with "unsupported operation" against our browser. I'll widen it to also call StopScreencastAsync with a made-up id and expect the same prefix. The real value is a serialization test through BrowsingContextJsonSerializerContext. It should check that the start result reads screencast and path, that a stop result with only path gives a null Error, and that the stop parameters serialize to exactly the screencast field under the lowercase wire name. That pins the property naming, which is what would silently break. Other callers of StopScreencastAsync probably need updating too.